Decoding of encoded-word headers loses and duplicates text. Spaces around plain words that sit between or next to encoded words are trimmed away, so a subject like "encoded word, then plain text, then encoded word" comes out run together. A malformed encoded word after plain text makes that plain text appear twice. When encoding a long value, a character outside the BMP, such as an emoji, can be split across two encoded words and break. Headers should round-trip faithfully: spacing around plain text kept, no duplicated text, surrogate pairs intact.

In Decode, each stretch of plain text before an encoded-word marker is trimmed before being checked and appended. So the spaces that separate plain text from the neighbouring encoded words vanish, and the tail after the last word is trimmed on both sides too. The rule I want is narrower: only whitespace-only runs between two encoded words are dropped, which RFC 2047 asks for. So I keep plainText untrimmed and just use Trim() for the emptiness test. For the tail I use TrimEnd, so a leading space after the last encoded word survives while trailing whitespace is still cut. I still test emptiness with a full Trim.

The malformed-word path has a separate bug. previousStart is taken from startIndex, the start of the plain text. But by then that plain text has already been appended to the builder. When no '?' follows the marker, the loop rewinds to previousStart, and the final rest-append writes the plain text a second time. Setting previousStart to index, the position of the marker itself, rewinds only to the malformed word. I also update the comment so it no longer says the text before it is appended after the trim.

On the encoding side, a chunk boundary can fall between the halves of a surrogate pair. Before emitting a word, if the last char in the chunk is a high surrogate, I move position back by one so the pair goes into the next word. I only do this when position - 1 > startIndex, because a chunk made of nothing but that high surrogate would otherwise become empty and the loop might not advance. Tests should cover these cases: plain text between two encoded words keeps its surrounding spaces; whitespace alone between words is dropped; plain text followed by a malformed word appears once; and a long value containing an emoji at a chunk boundary encodes and decodes back unchanged.